A conditional update (InstructionUpdateWithCondition) that carries an increment field overwrites the column with the increment value instead of adding to it. An update by number adds the increment as expected. Conditional updates should add in the same way, so that quantities like qsr accumulate correctly.

The code that builds the SET clause for a conditional update writes each field as "column = value". It makes no distinction for UField, which is meant to carry an increment. So a qsr of 5 updated with UField("qsr", 3) ends up at 3, not 8. The update-by-number path probably already handles UField as an increment, and that is the behaviour to match. The smallest fix sits inside the loop that emits the assignments. When the field is a UField, I write the column name followed by " + " before the safe value, which gives "qsr = qsr + 3". Plain Field values keep their overwrite behaviour.

The test inserts a row in invarticle with no_invarticle 81 and qsr 5. It sends a WRITEBASE job with a conditional update on no_invarticle = '81' and UField("qsr", 3), then checks that the answer is OK and that qsr reads 8. A result of 3 would show the value was overwritten, not incremented.